When a clockwise polygon that already carries intersection points is put into counter-clockwise order, those points must stay on the segment they actually lie on. Their parameters must also be re-expressed for the new direction. Nothing in the tests checks this today, so a mistake in re-indexing or re-parameterising would go unnoticed. Any such mistake quietly corrupts later splitting and boolean work. I want a regression test that fixes this behaviour in place.

`OrderVertices` on an `Intersecting2DPolyline` reverses a clockwise ring. The intersection points, added with `AddIntersectionPointsPreSorted`, are keyed by segment index and stored as parameter/point pairs. So a reversal has to move each list to the new index of its segment, turn each t into 1 − t, and flip the list so it stays ascending. I still need to confirm the implementation does all three.

A good fixture is the square (0,0),(0,4),(4,4),(4,0), which is clockwise. It gets two points on segment 0, at 0.25 (0,1) and 0.75 (0,3). After reversal the drawn sequence should be (4,0),(4,4),(0,4),(0,3),(0,1),(0,0). That checks both the vertex order and the point order through `PointsForDrawing`. The old segment 0 runs from (0,4) to (0,0) in the new ring, so it is segment 2. (0,3) now sits at 0.25 and (0,1) at 0.75, so the list under key 2 should read 0.25, 0.75. This is a deliberately asymmetric case: a mapping that only reversed the list, or only complemented t, would fail it.

Reading the map directly is awkward. My plan is to subscribe to `IntersectionRemap` and call `ClearIntersectedPoints`, which passes the map as it was before clearing. Indexing key 2 also fails loudly if the points sit under any other index. The test file needs `System.Linq` for the projections, and no production code has to change for this.